On .NET Framework 4.8, callers of the IDDA client cannot tell which HTTP status caused a failed request, because the exception thrown there carries no status code. Callers need to branch on the status, for example a 401 or 404, in the same way on every target framework.

Right now SendRequest calls response.EnsureSuccessStatusCode(). On modern .NET the HttpRequestException it throws has a StatusCode property, but on net48 that property does not exist, so any caller that reads ex.StatusCode either fails to compile there or gets nothing useful. I don't want to wrap the exception in a custom type, because callers already catch HttpRequestException. Instead I throw it myself when IsSuccessStatusCode is false, with a message that gives the numeric code and the ReasonPhrase, and I store response.StatusCode in ex.Data under "StatusCode".

Then I add a C# extension property named StatusCode on HttpRequestException that reads the value back out of Data as a nullable HttpStatusCode. Callers keep writing ex.StatusCode unchanged. It returns null if the exception was not thrown by SendRequest. On newer targets the built-in property probably takes precedence over the extension, so those targets behave as before. This depends on a language version that supports extension members. The callers that read StatusCode still need a look. A test should check that a 404 response raises HttpRequestException with StatusCode equal to NotFound.